The result screen pays and saves the coins and the first-win key, but nothing shows them reaching the wallet. The wallet's Coins and Keys labels should visibly fill after the rewards appear: the coins fly in first, then the key. That way the player sees the reward actually land.

Today the result screen's test only checks what is on screen straight after the outro. The screen shows the gained amounts ("+29", "+1"), the high score ending in ": 140", and the HasWonLevel and FirstTime animator flags. The coins and key are already saved at that point. Nothing shows them arriving in the wallet's own "Coins" and "Keys" labels, so the payout feels unfinished. Related screens are getting the same treatment: level-select trophies fly into the counter, and stickers fly into their cells. So this is probably a shared fly-to-target effect that the result screen should also drive.

I'll extend the existing win test rather than add a new one, since the setup already gives a first win worth 29 coins and one key. After the current assertions, I'll step the engine 16 * 60 frames. The test should then pin down that the Coins and Keys labels read "29" and "1". The order matters: coins fly in before the key, so the wait has to cover both flights. I'll also update the class summary to state this.